When several posting positions are saved together, the workflow (Activiti) variables that link a new posting position's number to its database id can end up wrong. They may be written before the whole batch is committed, so a later failure leaves them pointing at ids that were rolled back. The update can also match a workflow instance that is already bound to another object. On failure, the revert step runs even when the position has no posting number. Workflow records should only be linked after a successful commit, and only to instances not yet linked.

Today `Save` commits through `GenericLazyLoadingFrameDALObj` and fires the post-event trigger. Then, for any DTO whose `PostingPositionId` is 0, it calls `UpdateIdentityNumberinActivitiTable(0, Id, ...)` to write the new id into the matching workflow process variables. That call runs whether or not `Save` was handed an external `ParamsGenericLazy` session. The batch method creates one shared session, calls `Save` for each DTO with it, and commits once at the end. So each new item updates the workflow table as soon as its own `Save` returns, while the database transaction is still open. If a later item fails and the batch rolls back, the workflow variables already carry ids that never got persisted.

My fix moves the workflow update to after the real commit. In `Save` I guard the success-path call with `ParamsGenericLazy == null`, so it only fires when `Save` owns its session. In the batch method I collect the id each `Save` returns into a list. After `GenericLazyLoadingFrameDALObj.Commit()` succeeds, I loop over the DTOs and call the update for those whose `PostingPositionId` is still 0, pairing each with `Ids[i]`. The list stays index-aligned because every iteration adds exactly one entry. I prefer this to passing a "defer" flag through `Save`, because the presence of the external session already says who commits. I also need to check that `Save` does not change `PostingPositionId` on the DTO before returning; otherwise the `== 0` test after commit would skip new rows. That needs a look at the save path.

On the failure path `Save` calls the update with mode 1 to revert the workflow record for a new position. The document number is part of the lookup, and a DTO without `PostingPositionPostingNumber` has nothing meaningful to match. So I add a null check on the posting number there.

The two SQL lookups group the process variables by `PROC_INST_ID_`. They match on DOCUMENTNUMBER and the other names listed in the `NAME_ IN` filter except OBJECTID. They never check OBJECTID, so an instance already bound to an earlier object with the same document number could be picked again and overwritten. I add a HAVING condition requiring the OBJECTID value to be 0, meaning not yet linked. This applies to both queries. Since the revert path also uses these queries, it will now only touch unlinked instances too. I should confirm that mode 1 does not need to find an instance whose OBJECTID has already been set. Whether comparing the text value to 0 behaves as intended on the target database should be checked as well.

A test should cover four things. A batch of new positions that commits must end with each workflow instance holding the right id, in order. A batch where a later item throws must leave no workflow instance updated. A single standalone save should still update immediately after its own commit. A second process instance with the same document number but a non-zero OBJECTID must be left alone.